In the candidate grid, editing the status column should open the status selection list as a modal dialog so the user can pick a status and confirm with OK. Today that selection form does not behave as a proper dialog, which blocks choosing a status.

When the edited column's FieldName matches Hr_Candidates_Info_New_Temp.STATUS_ID_COL, the code builds a FrmHr_Recruitment_New_List_Selection. It sets that form's MdiParent to GARRERIAMain.GetMainForm() and then calls ShowDialog(this). That combination is the fault. In WinForms, a form that is an MDI child cannot be shown modally, so ShowDialog probably throws. Even if it didn't, the window would end up inside the MDI client instead of floating over this editor. The following logic only updates the cell when the DialogResult is OK, and it can never get there.

The fix is to drop the MdiParent assignment and keep ShowDialog(this), with this form as the owner. I considered the other option, keeping the MDI child and calling Show. I rejected it because the code needs a synchronous result before it can write STATUS_ID into the row. Other places in the project that open selection forms might make the same mistake and are worth checking. A test should confirm that editing the status cell opens the dialog without an exception, that OK writes the chosen STATUS_ID as text into the row, and that Cancel leaves the cell unchanged.